The two logging helpers in the utils trace code build their output line in a local called `txt2`. It sits right beside the incoming `txt` parameter, which makes the methods harder to read and easy to mix up when editing. Give that local a descriptive name so each method is clear at a glance. What gets logged and how it is formatted must not change.

Both logging methods do the same thing. They take a StackFrame, at depth 1 in the first method and at the caller-supplied nCallNesting in the second, and get the MethodBase from it. They then build a string from the hex thread id in the form "[0x001A] ", followed by DeclaringType.Name, "::", the method name, and finally " -> " plus the caller's text. That string goes to Trace.WriteLine, and also to m_oLog.LogLine under m_oLogLock when m_oLog is not null. The trouble is only the name: `txt2` next to the parameter `txt` says nothing about what it holds, and one typo between them would quietly log the raw message instead of the formatted line. I'll rename it to `lineToLog` in both methods, so the name says it is the finished line that both sinks receive.

I'm not going to pull the formatting into a shared helper, even though the two bodies are nearly identical. A helper adds its own stack frame, which would shift the depth passed to StackFrame and log the wrong caller unless the nesting values were adjusted too. That risk isn't worth taking for a rename. The variable is local, so nothing else in the project has to change. No new test is needed; any existing check on the "[0x....] Type::Method -> text" format should pass unchanged.